The camera animation code still names the in-game user type as MuhanDefine.InGameUser. Other battle code already refers to it as plain InGameUser. The camera skill and KO methods should use that same unqualified name. The project's references to the user type then agree, and the camera code matches how the type is used elsewhere.

CameraSkillPlay and PlayFinishKO take a MuhanDefine.InGameUser. PlayFinishKO compares it with MuhanDefine.InGameUser.NPC to choose a random enemy KO clip. Elsewhere, the mode system already assigns InGameUser.NPC unqualified to PlaySkilUser. MuhanDefine now also serves as a namespace, for example the one holding StartGameInfo, and at least one file switches to a using MuhanDefine directive. So the fully qualified MuhanDefine.InGameUser form is probably stale. I drop the qualifier and write InGameUser everywhere. I would rather not add a namespace alias just for this file, because the plain name is the convention in the neighbouring code.

The behaviour stays the same. The NPC check and the random index over m_arrAniFinishKOEnemy are untouched. CameraShake, the skill speech calls and other callers need the same rename. I still have to check whether this file needs a using directive for InGameUser to resolve. A compile of the whole project is the real test, and after it a KO against an NPC should still play one of the enemy clips.